Subscribing to virtual invoices crashes if the screen is reached before the general data or the user session has loaded. The register button throws when there is no principal supply. Refreshing the cached digital ticket status also throws when there is no session. The subscription should go through anyway, the cached status should still refresh, and the e-mail should be stored only when a session exists.

Right now RegisterActionButton reads supplyPrincipal.CodigoSuministro before anything else. If LoadGeneralData hasn't set supplyPrincipal, that line throws a null reference, and the subscription service is never called. The doc comment describes exactly that behaviour. The fix is a null-conditional read, so the code becomes null and the flow moves on to CallServiceVirtualInvoiceSubscribeAsync. The comment should say the service tolerates a null supply code. I should still check that every other use of CodigoSuministro later in the method accepts null. I'd rather not add an early return or a guard that skips the call, because the subscription itself only needs the e-mail.

ReloadDigitalTicketStatusDB has the same weakness in its status-code-0 branch. It clears the DigitalTicketStatus rows and then writes userSession.userData.Email unconditionally, which assumes a session. I'll keep the clearing write as it is and wrap only the e-mail write in a check that both userSession and userData are non-null. That way the cache is still invalidated without a session. The part that runs for every status code and marks the principal supply as subscribed is untouched. Whether it dereferences supplyPrincipal itself still needs a look. Both comments change to describe the tolerant behaviour. Tests should check three things: registering with a null supplyPrincipal still calls the service, status 0 with a null session clears the rows without throwing, and with a session present the e-mail is updated.